When instance data is copied from one instance to another of the same class, the target keeps its own instance id. A copy made this way does not stand for the same repository instance as its source. The copy should carry over the source's instance id as well, so the target identifies the same stored instance.

Right now CopyInstanceData in CCLInstanceHelper walks the given access strings. For each one it reads the source's property value and writes it into the target. It leaves untouched any value that is not allocated in the source. Identity is never touched, so a target built by CreateInstance keeps whatever InstanceId it had, probably none. Callers that copy data and then persist, or that compare ids in query results, see a copy that no longer matches its source.

The simplest fix is to assign target.InstanceId from source.InstanceId before the loop, as part of the copy itself. That is better than having each caller set it afterwards. The doc comment also needs to say the id is copied. A null or empty source id will now overwrite the target's id, which seems right for a faithful copy. Callers that depend on the target keeping its own id still need a look. A test should check that the target's id equals the source's after the copy and that unallocated values are still left alone.